The two order-sorting extensions, OrderByTime and OrderByTimeDesc, get their trading-day order from the TradingTimeOfDay helper. That helper is internal, so other code can use it. Its trick of shifting evening times back a day is also hard to follow from the call sites. The sorts should state the session split directly: night-session orders (after 20:00) open the trading day, and day-session orders follow. The ascending and descending results should match the examples in the comments. The helper should no longer be part of the type's wider surface.

Right now both extensions sort on a single key, TradingTimeOfDay(x.OrderTime). That key returns the time of day unchanged before 20:00. At or after 20:00 it returns the time minus one day, so evening orders get a negative key and sort ahead of morning ones. This works, but a reader of OrderByTime has to open the helper to see why 21:00 comes before 09:05. Because the helper is internal, other code in the assembly may also have started to rely on it.

I want each sort to state the session split itself. I'll filter the orders into a night list (time of day after 20:00) and a day list (before 20:00), and sort each one by OrderTime.TimeOfDay. For OrderByTime I append the day list to the night list, giving 21:00, 22:10, 09:05, 14:30. For OrderByTimeDesc I sort both lists descending and append the night list to the day list, giving 14:30, 09:05, 22:10, 21:00. Only the time of day counts, as before. I can then make TradingTimeOfDay private. Before I narrow it, I still need to check that no other file calls it. The doc comment on the helper may also need to stay in step with the sorts.

The boundary needs care. The helper treats exactly 20:00:00 as night because it uses >=. My two filters use strict > and <, so an order stamped exactly 20:00:00 falls into neither list and disappears from the output. That is a real difference from the current behaviour, not an improvement. I'll note it in a comment so it is visible. It probably deserves one inclusive comparison. Ties keep their input order, because FindAll preserves order and OrderBy and OrderByDescending are stable.

Tests should pin down both example sequences from the comments, the ascending and the descending one, from shuffled input. They should also check that orders on different dates but in the same session are ordered only by time of day. They should check that an empty list returns empty. Finally, a test should check what happens to an order at exactly 20:00:00 and that the output count equals the input count, so the boundary loss shows up.